The jump in PlayerJumpController does not follow a real arc. When rising, the player speeds up toward the top and then stops hard at the height cap. When falling, the player drops faster and faster, jumping in big steps instead of easing down from the peak. The jump should trace a proper parabola. It should rise quickly and slow to a stop at the peak, then fall from rest. The timing should match the initial velocity and gravity, so the feel is predictable and tunable.

Today the Up state computes mfDistance as v t plus g t²/2, with the gravity term added rather than subtracted. It then adds that whole distance to the current y every frame. So the position piles up a value that itself grows, and the rise accelerates until temp.y reaches mfMaximumPosition and gets clamped. Down repeats the same formula, including the initial-velocity term, and subtracts it from y each frame until the ground clamp. Both states treat a displacement-since-start as a per-frame step, and that is the real bug.

I'll make each state set the position absolutely from its anchor. Rising becomes mfGroundPosition plus v t minus g t²/2. Falling becomes mfMaximumPosition minus g t²/2, starting from rest. Patching the sign alone would leave the accumulation in place. The parabola peaks at t = v/g, which may not land exactly on mfMaximumPosition. So besides the height check, I also end the rise once mfDiffTime reaches mfInitialVelocity / mfGravity, and in both cases snap to mfMaximumPosition. That keeps the downward phase starting at the peak. The ground clamp on the way down stays as is. The test should record heights per frame. It should check that height at a quarter of the way matches v t − g t²/2, that the peak frame falls where v/g predicts, that the descent mirrors the rise, and that the player ends at 0.